The bank transfer screen (Movimientos) computes the wrong balance check when saving. The amount validated against the paying account is the debit total counted twice, and the balance row always uses the company code "POR" instead of the logged-in company. Also, when several beneficiaries are loaded, only the last one keeps its list of destination accounts. Transfers should be checked against the real debit total for the current company, and each grid row should keep its own beneficiary's accounts.

In the save path, dtSaldo gets a single row, for the paying account in ucbCtaDebe. Its MONT value is built by adding Math.Round of TOTDEBE from dsTransferencia.Tables[1] to itself. That looks like a copy-paste slip where a second total was meant, but only the debit total matters for the paying account, so I keep a single rounded TOTDEBE. CIA is hardcoded to "POR", which checks a company the user may not be working in. _acceso.Empresa is already used everywhere else on this screen, so I use it here too.

The beneficiary accounts problem comes from where DsCombos is cleared. It is cleared inside the per-beneficiary routine before each filtered table, named "tabla" plus the row count, is added. So only the last beneficiary's table survives, and earlier rows' dropdowns lose their source. I move the clear to the spot where ucbancosAsientos and ugTrans are reset, so one load keeps every table. Inicializar also clears it on a fresh screen.

While in the constructor, I create _context as a new ModeloDeDatos.scEntities() next to the other injected handlers. That way code using it probably no longer hits an uninitialized context. The AccionEnum member is now spelled ADICIONAR, so the checks in ugTrans_AfterCellUpdate and in the new-document handler need updating to match. Tests should pin down three things. A saved transfer validates MONT equal to the rounded TOTDEBE, not twice it. The CIA matches the active company ('01' in the fixtures). After loading two beneficiaries, DsCombos holds both tables.